The inner file system API now names its transaction parameter `transactionSource` rather than `source`, which matches `identitySource`. The tar file system's constructor flag is now `ownsStream` rather than `dispose`. The fragment file system still passes these by their old names, so it no longer compiles against the updated API. Bring all its calls in line with the new names without changing what they do.

Separately, deleting an entry through the fragment file system should write its own deleted marker for that entry and version, not fall through to the generic base delete.

The fragment file system talks to its inner file system in several places: opening a sealed version file to copy into memory, creating `.folder` directories, writing a version tar, writing an empty marker file, writing fragment batches through `TryWrite`, and moving entries with `EntryMoveOptions`; it also creates fork entries inside a tar through the tar file system. Each call passes the transaction context by name as `source:` and the identity context as `identitySource:`. The method signatures now use `transactionSource` for that parameter, which is already the name our own override of `Delete` uses. Every named `source:` argument therefore fails to bind, and I rename each one to `transactionSource:`. Nothing else about these calls changes.

I'm keeping the arguments named rather than switching to positional ones. Several calls skip optional parameters, such as `access` on `Create`, so positional arguments would mean filling in defaults I'd rather not spell out. Named arguments also keep the next signature reordering from quietly mixing up the two source objects, since both are reference types and probably either could be null.

The tar file system constructor has the same issue. Its boolean is now called `ownsStream`, which says more clearly what it controls. There are two uses, and each must keep its current value. In the open path, the memory stream is handed over entirely and the tar file system disposes it, so that stays `ownsStream: true`. In the write path, the tar file system is disposed first to flush the tar structure, then the temporary stream is rewound and copied into the inner file. If that flag flipped to true, the copy would read from a disposed stream. So `ownsStream: false` is the one value that must survive the rename. The comment next to it still says `dispose: false`; I should probably reword it so it doesn't point readers to a parameter that no longer exists.

In the other partial file, `Delete` currently just calls `base.Delete` with the same arguments. Deletion in this file system is expressed by writing an empty marker file whose name carries the deleted, immediate-only and sealed flags, so a generic base delete is probably the wrong behaviour. I'll resolve the entry with `GetExistingEntry`, passing the transaction and identity sources, and then call `CreateDeletedMarker` with that entry, the requested version, and both sources. Going through `GetExistingEntry` means a missing path should fail during lookup instead of leaving a marker for nothing, though I need to check how it behaves for a path that doesn't exist. The `access` and `recurse` parameters are no longer forwarded, so I should look at whether anything relied on the base method checking access or recursing into folders.

Other callers of the inner API and of the tar constructor across the project probably need the same renames. I'll search for named `source:` and `dispose:` arguments so none are left behind.

For tests, the renames should change no behaviour. Round-tripping a versioned entry through write, seal and read should still give identical fork contents. The sealed-read path should still dispose its memory stream once the tar file system is disposed, and the write path should still copy a complete tar with the correct length. For `Delete`, a test should check that deleting an existing entry creates a deleted-marker version and that later reads treat it as deleted. It should cover both an explicit `version` and a null one, and deleting a missing path should fail without creating a marker.